The board loading test covers bomb counters, the diamond count and cover layers, but never checks trapped cubes. A mistake in how a level's trapped cube is loaded would go unnoticed. The test should confirm that the trapped cube at position (0, 7) loads with the expected trap state.

The test in BoardTests already loads a level and asserts several per-cube properties. It reads the BombCounter labels at (3, 0) and (3, 1) and checks CurrentDiamondNum. It then walks the cover layers for chains, musks, honey and ice. A trapped cube is probably placed at (0, 7) in the fixture, but nothing checks its state. So the Trapped flag, TrappedType and TargetTrappedCredit could come out wrong after loading and the test would still pass.

I will fetch that cube with GetCubeScriptWithTarget(0, 7), the same way the bomb checks do. Then I compare the three fields as one tuple against (true, 1, 5) with a single Assert.Equal. That keeps the check to one line, and a failure message still shows all three values together. I should confirm that (0, 7) is really the trapped cell in the fixture and that type 1 with credit 5 matches the level data. The assertion goes before the cover loop so the trapped check stays apart from the cover checks.